The smelt screens and the smelt tutorial screen no longer compile. They pass an item's grade straight into the smelt-cost lookup, and the grade is probably no longer an int. The screens must compile again and keep showing and charging the right smelt cost for each grade.

Right now ItemMngUI_Smelt calls ResouceManager.instance.GetSmeltCostCount(SelectedItem.Grade) in two places. One call fills LbSmeltCostCount with the cost. The other runs when no smelt is running, before the event buff check. The tutorial screen, ItemMngUI_Smelt_Tut, makes the same call for LbSmeltCost and in OnClickItemSmelt. The cast I'm about to add suggests Grade is now an enum, or some other type with no implicit conversion to the int parameter. That would be why these calls break.

I could add an overload of GetSmeltCostCount that takes the grade type. Instead I'll cast with (int) at each call site and leave the lookup's int signature alone, since other callers may rely on it. The cast only gives correct costs if the grade's numeric values still match the indexes the cost table expects, and I still need to check that. I should also search for any other callers that pass Grade uncast. A good test is that every grade shows the same smelt cost on both screens as it did before the grade type changed.